When the organizations cache does a full refresh, a unit newly added on the server under an existing department does not show up in that department's child list. The cache also expects a flat list from the server, but the server sends only parentless organizations with their children nested. After a refresh, the department's children should include the new unit as its cached instance, and children the cache already held should keep their existing instances.

Today the test fake's GetOrganizationsEx returns every organization as a flat copy with no nested Organizations. That hides two problems in the cache. FetchAll takes the server's answer as-is, but the real server returns only the roots, with children nested under Organizations. The update-from logic copies scalar fields but never touches the child collection. So a department object that was already cached never learns about a unit added under it. In the cache, I am flattening the fetched roots through their Organizations hierarchy so every level gets cached. When updating, I reconcile children by Id. Removed ones are dropped. Missing ones are added. Existing ones keep their cached instance, because the cache updates those on its own. I am not replacing the whole list, since that would swap out instances that views may already hold.

To exercise this, the fake has to answer the way the server does. Copies returns only organizations whose ParentId is 0, and a recursive Copy nests the children by ParentId. GetOrganizationEx also uses Copy, so a single fetch carries its children too. The new test loads the department (id 1) and a unit (id 2), then adds unit 3 under parent 1 on the server. It publishes OrganizationsRefreshed and checks that the department's Organizations equals [unit, added]. It also checks that the last entry is the same instance GetOrganization(3) returns, which pins down that children stay tied to cached instances after a refresh.